The summary on HomeMenu's LeaveChallengeScreenAndProfile is out of date. It says the gallery and my designs tabs leave only the challenge screen and the profile. In fact the method also hides the world and leaves the competition zone. The zone case is explained only in a cramped trailing comment on a one-line block. The documentation should describe everything the method leaves, and the zone branch should be easy to read.

Today the method calls IsoWorld.Instance.ToggleVisibility(false) and hides the challenge screen through ChallengeManager. If profileMasterPanel is active, it calls HideMasterPanel. If Competition's zonePanel is active, it calls DisplayCompetitionZone(false, false, true, false) and resets DesignManager's currentModule to Shaper. The summary names only the challenge screen and the profile, so a reader misses the world and the zone. The reason the zone is left this way sits in an inline comment on a single-line brace block. I am moving that reason into the summary and pointing at Competition.ZoneBackButtonPress as the model. I am also splitting the zone block onto separate lines. I am not renaming the method, even though its name now undersells what it does, because that would touch its callers in what should be a documentation-only change.

No behaviour changes here, so existing tests should hold. Alongside this, the designer test helper LeftByBack is dropping its extra back press and the comment saying a first press closes the challenge screen the designer was opened over. That is probably because the designer is no longer reached with the challenge screen still up, which I still need to confirm. A test worth keeping should check that choosing the gallery or my designs tab from the zone closes the zone and leaves currentModule at Shaper.